The GSTR upload check that rejects invoices outside the filing period only works when the machine's regional settings read dates as day/month/year. On a US-style or other locale the period bounds come out as the wrong dates or fail to parse, so valid invoices are flagged or bad ones slip through. The period check should give the same result whatever the current culture is.

Today the bounds for an invoice are built as strings. The upper bound is the number of days in the month, a slash, the MM part of FilingPeriod, a slash, and the YYYY part, passed to DateTime.Parse. The lower bound is "01/MM/YYYY" parsed the same way, then moved back 18 months. DateTime.Parse uses the current culture. Under an en-US culture "31/03/2024" is read as month 31 and throws, and "01/03/2024" becomes 3 January instead of 1 March. So the lower bound moves by months and the upper bound crashes or turns into a different date. The comments already state the meaning I intend: for "032024" the bounds are 31/03/2024 and 01/09/2022.

I am going to build both dates straight from the numbers with new DateTime(year, month, day). For the year and month I use Convert.ToInt16 on the same substrings the code already uses. For the day I use DateTime.DaysInMonth for the upper bound and 1 for the lower bound. This avoids strings entirely. Parsing with an invariant culture and an exact format would also work, but it is more roundabout.

The behaviour stays the same otherwise. Both bounds are midnight. An invoice dated on the last day that also carries a time still counts as later, and the comment I keep says so. The existing comparisons and the flag "V" are unchanged. A test should run under both en-US and en-IN. For period "032024" it should check that 31/03/2024 at midnight and 01/09/2022 pass, and that 01/04/2024 and 31/08/2022 are flagged.